Renamed enum members (InternalEventType, EventMode and others) have broken the build in the sweeper that handles hardware events. It still refers to the old names. It has to compile against the unified vocabulary and keep its behaviour: restoring communication on that internal event, and relaying only live, correct segment events and never journal reads.

In this sweeper, the event handler switches on InternalEvent.EventType and calls HandleRestoreCommunication for RestoreCommunication. Further down, it relays a SegmentEvent only when its EventMode is not History and the event is correct. Both names are gone from the shared enums. InternalEventType now uses CommunicationRestore. For EventMode, the state reader now uses Monitoring, CheckIndex and Journal, and the event panel counts Journal as the read-all journal replay. So the History exclusion here probably means Journal, which is the mode set while reading the whole device journal.

I could compare against Monitoring instead, but that would silently also drop CheckIndex events, which changes behaviour. Mapping each member one-to-one is the minimal fix. Other files are being updated in parallel, and any remaining references to old names still need a look. A test should check that journal-mode segment events are not relayed, monitoring ones are, and CommunicationRestore triggers the restore handler.